Saving a diagram that contains the richer palette blocks, such as "Custom GoDrawing" and "Decorations", does not bring them back intact when the file is reopened. Their drawings, decorations, brushes or fonts are missing or altered. A saved file should load back to the same diagram, and writing that loaded diagram out again should give the same file, apart from the links' internal part IDs. Without this, users cannot rely on save and open for anything beyond the plain nodes.

Today the save/open round-trip test covers only the six simple nodes in the sample document. It checks one figure change on "Gain", the CurvedTriangleDown decoration on "Scope", and that links still join DotGeneralNode ports. The palette in goPalette1 also holds DotGeneralNode blocks whose BottomText is "Custom GoDrawing" or "Decorations". Those carry custom drawings, decoration figures, brushes and fonts, and nothing exercises them through WriteXml and LoadXml. That gap is probably where the serialization code misses attributes or nested objects. The fix itself sits in the XML reader and writer, which I still need to work through.

To cover this, I'll copy those two palette blocks into the document before saving, so the node count after loading becomes 8. Checking each property one by one would be brittle and never complete. A stronger check is that a loaded document writes the same XML again. After the second LoadXml, I'll call WriteXml to a second temp file and compare the contents. One difference is expected: the links' inner strokes take fresh part IDs on load, so I'll strip the lastpartid="…" attributes with a regex before comparing.

Any field the writer emits but the reader drops, or the reverse, should show up as a text difference. Other values may still need normalizing if they turn out to differ legitimately, such as float formatting or ordering. I'll check that once the serializer handles brushes and fonts. The other changes go into the writer and reader so that these blocks survive.